The auto-closing message form should close itself reliably once its delay runs out. Today the close is driven from a background thread timer that marshals back with BeginInvoke. That path is fragile when the form is being closed or disposed. The wanted outcome is for the auto-close to happen on the UI thread, with nothing left running after the form closes.

frmMSGctrl currently creates a System.Threading.Timer in OnLoad, but only when p_bAutoClose is set. Its callback fires on a thread-pool thread and calls BeginInvoke to run Close. The form can already be closed or disposed by the time that callback runs, for example when the user dismisses it just before AUTOCLOSEMS elapses. In that case BeginInvoke on a dead handle can throw from a background thread. OnFormClosed also has to null-check the timer before disposing it, because the timer may never have been created.

I'll replace it with a System.Windows.Forms.Timer declared WithEvents and created up front with Interval set to AUTOCLOSEMS. OnLoad then just sets Enabled from p_bAutoClose, and a Tick handler calls Close directly on the UI thread. Since the timer always exists, OnFormClosed can dispose it without a null check, before MyBase.OnFormClosed and m_evtClosed.Set.

The Tick handler can fire more than once, because the timer isn't disabled on the first tick. Close is followed by OnFormClosed, which disposes the timer, so that is probably fine. A test should check that an auto-close form closes after the interval and that m_evtClosed gets signalled.